The forward pass handles soft constraints wrongly. The branch meant for Start On Or After applies only when the constraint is later than the early start, but it is keyed to Mandatory Start. The branch that only ever pushes dates later is keyed to Mandatory Finish instead of Finish On Or After. So Start On Or After and Finish On Or After activities get wrong early dates, and mandatory constraints get soft, later-only behaviour.

The constraint handling should match each constraint type's real meaning. This pass should also compute its unconstrained and data-date windows the same way the other passes do, so that all passes agree.

In the early-date code, the unconstrained window comes from one of three helpers with unclear names: `dw`, `dx<A>` and `dy`. Which one runs depends on whether the logical start is usable, or, for `dy`, on the constraint path. The constraint switch then stacks `StartOn` with `MandatoryStart when constraintDate > earlyStart`, and the next branch handles `MandatoryFinish`. It moves dates only when the computed finish is later than `earlyFinish`. That guard and the "only later" comment describe Start On Or After and Finish On Or After, not the mandatory types. So the labels are the bug. The arithmetic is not. I am retargeting the labels to `StartOnOrAfter` and `FinishOnOrAfter` and rewording the comments to match. `StartOn` stays unguarded and always applies, as it does now.

For the window computations, I will call the same named helpers the other passes now use. These are `ComputeBackwardInputWindow` for the actual-dates-absent regular case, `SchedulePeriodWindow<A>` for the path that gives `dx<A>` the schedule, and `DataDateWindow` where a constraint date fixes the window. I could keep the local helpers and just fix the enum labels. But then this pass would keep its own copy of logic that the other passes already share, and any divergence between them would be hard to spot. One thing needs care when swapping: `SchedulePeriodWindow<A>` takes `earlyStart` third, after `dataDate`, not after `isShifting` as `dx` did. Passing the arguments in the wrong order would compile silently if the types line up. With the local helpers gone, the `Drarotro.Shared` import is probably no longer needed. I will confirm nothing else in the file uses it before dropping it.

Edge cases: under Finish On Or After, a constraint earlier than the remaining duration still clamps the start to working time zero rather than going negative. A finish milestone still snaps through `ShiftToNextStartOrFinish`. A Start On Or After date at or before the early start must leave the dates untouched. I still need to check where `MandatoryStart` and `MandatoryFinish` are handled in this switch once they lose these branches. If they end up in a default that does nothing, that is a separate gap and should not be mistaken for correct behaviour.

Tests should cover each case. Start On Or After later than the early start should move the start to the later of the constraint date and the data date. Start On Or After earlier than the early start should change nothing. Start On should always apply. Finish On Or After later than the early finish should move both dates, and earlier should not. The clamp-to-zero case needs a test, as does the finish-milestone variant. A regression test should also confirm that the refactored window calls give the same early dates as before for unconstrained activities.